The POCF2 status and discount-value fields (POCF2Sts and POCF2VlrDs) are treated as nullable when the record is loaded, but they should be required, non-null attributes. The loading code should stop tracking a null state for them, so the program matches the intended data model.

Today, when a row comes back from the W00RY3 cursor, the code copies each attribute value, and for nullable ones it also copies the matching null indicator. Both A6956POCF2Sts and A7507POCF2VlrDs carry such indicators, n6956POCF2Sts and n7507POCF2VlrDs, read from W00RY3_n6956POCF2Sts and W00RY3_n7507POCF2VlrDs. Once these attributes become non-nullable, the indicators lose their meaning, and the cursor will probably no longer expose those null-flag buffers.

So in this file I drop the two null-indicator assignments and keep the value assignments. The neighbouring nullable fields such as n7410POCF2LucCo and n6972POCF2VlrFi stay as they are. Outside this file, the cursor definition and its buffer declarations, and any other place that reads or writes n6956POCF2Sts or n7507POCF2VlrDs, still need a look so that nothing refers to flags that no longer exist. A test should load a record and check that the status and discount values are filled in correctly with no null handling.